When an undoable command changes the display units of several sheets, it reports the changed sheets under a property identifier that differs from the one the drawing-units command and observers now expect. Listeners keyed on the display-units property miss these changes. Display-unit changes, and their undo, should be reported under the same identifier that consumers use, and only for sheets whose unit actually changed.

The command walks two maps from sheet sections to units. One is used to apply the new unit, and the other, mOldSection2Units, to restore the old units on undo. For each pair, if the sheet's current DisplayUnit differs from the target, it adds a PropertyChangedData tagged with TakeoffDocumentProperties.DisplayUnit. It then assigns the unit and marks the sheet dirty through SetSheetVisitingDirty. The drawing-units command is moving from the DRAWING_UNIT name to DrawingUnits, and display units are moving to DisplayUnits. This command still uses the old name, so it no longer matches what observers look for. The same tag also needs to go into the undo path.

The fix is to swap the identifier in both places. I keep the inequality guard, so sheets that already have the target unit produce no change data, although they are still assigned and marked dirty. A test should run ModifyDisplayUnitsCommand over one feet sheet and one meters sheet with the target set to meters. It should check that exactly one notice carries a single change of type DisplayUnits for the feet sheet. It should also check that Undo restores feet on that sheet and leaves the other sheet unchanged.